The rule-dispatch base class for converting PowerShell class nodes is hard to read. Its static lookup of node types to rule instances and their conversion methods uses unclear names that do not say what the dictionary or its keys hold. It also has needless temporaries and a clumsy loop counter. The same kind of noise runs through the sibling rule classes. I want this code cleaned up so the intent is obvious at a glance, with no change in how any node gets converted.

The static constructor of ClassRuleBase scans the assembly for non-abstract subclasses. For each one it takes the first generic argument of the base type, creates an instance, looks up its non-public `_convert` method, and stores the pair keyed by that type. `Convert` then looks up the runtime node type and invokes the method with `DoNotWrapExceptions`. The logic is fine, but the names hide it. The dictionary is called `PaletteDic`, although it holds rules, not a palette. The generic argument is `tabacon_type`, a name whose meaning is unclear, and the builder is just `da`. I'll rename them to `RulesDic`, `nodeType` and `rules`, which match what `Convert` already calls the key. The result of `Invoke` also passes through a throwaway `r`, so I'll return it directly.

The comment-gathering loop starts `i` at `StartLineNumber - 1`, the zero-based index of the node's own line. It then walks upward with `while ((i = i - 1) >= 0)`. A pre-decrement, `--i >= 0`, says the same thing: it still checks the line just above the node first and stops before index -1. Behaviour must stay identical, including when the node sits on the first line and the loop body never runs. I'm keeping the structure and not rewriting it as a `for` loop, so the change stays mechanical and easy to review.

The sibling rule files get the same kind of tidying. That means dropping needless `Node` temporaries and casts, giving variables real names like `firstLine`, `statement` and `resolvedType`, and using the tuple's `From`/`To` names. One of these is not purely cosmetic: the assignment grouping uses a hard-coded 10 in `Skip`/`Take` while the group count uses `assCounter`, and I'm aligning it. A test should convert a script with many assignments and check that the grouping comes out right. It should also confirm that leading `#` comments above a node are still collected, including for a node on the first line.